The comments in FrmCustomer's constructor and layout code are hard to read and likely to go stale. They cite line numbers in other files, lean on comparisons with other screens' constructors, and say which parts of the class are or are not present. I want each comment to say only what the code beside it does: the layout of the tabs, when the captions and skin colour are set, and which detail page Update_tCustomer_tVendor saves. Behaviour must not change, and the same cleanup should reach the matching comments on the class's fields.

The constructor shows the loading popup, calls InitializeComponent, stores the designed Width and Height in aons and aonr, and calls SetControlCaptions. It then sets BackColor to FrmMain.pcSkillColor, which arms the toolbar step that acts on every second colour change. The layout code adds the customer and vendor detail pages to aool. The code is fine; the comments around it are the problem. They cite FrmEmployee.cs:134 and compare the constructor with FrmCurrency's. The class header talks about which parts of the form are "left" and says the handlers are wired "to the controls and events their names give". The detail-page comment also explains when Update_tCustomer_tVendor runs in terms of .Toolbar's step. A line reference breaks as soon as that file is edited, and the cross-screen comparisons force a reader to open other files just to follow this one.

I am keeping the facts that belong to this code and dropping the rest. The class header keeps the four-tab layout. The constructor keeps that captions come from SetControlCaptions, that the commands are set up in Load through GetDataTable, and that the colour change arms the toolbar step. The detail-page comment keeps that Update_tCustomer_tVendor saves the customer detail on page 2 and the vendor detail otherwise. I considered updating the line numbers instead, but they would drift again, so removing them is the better fix.

The field declarations for this class have the same kind of comments, so I will rewrite those alongside: the gv_tCustomer_tVendor alias and the is_Adding/is_Editing pair. Only comments change, so there is nothing to test beyond a build that behaves as before.